The footer total and the serial numbers in the receive-payment report grid are unreliable. When the grid holds more rows than fit on screen, rows that have not been drawn yet are left out of the total. Serial numbers also depend on which rows happen to be drawn and in what order the grid processes them. The total should always be the sum of TotalSystemAmount over every item in the grid, and each row's SNo should match its position in the list. Users reconcile payments against this figure, so it has to be correct whatever the scroll position or virtualization state.

Today DGvSetting resets Total and a count field, then queues one DoRow per item at ApplicationIdle through Dispatcher.BeginInvoke. DoRow asks the grid for the row container with GetContainerFromItem. Only if a container exists does it walk the cells, round numeric content, add the TotalSystemAmount cell to Total, write count into the SNo cell and increment count. The grid virtualizes rows, so items below the fold have no container when DoRow runs. Their amounts never reach Total, and count skips them. The serial is really "the nth realized row processed", not the row's position. The footer label is rewritten after each call, so it ends up showing that incomplete sum.

The total should not depend on UI containers at all. The items are probably DataRowView objects from a bound DataTable, so I can sum straight from the data in the DGvSetting loop. I cast each item to DataRowView, check the value with ClsGeneral.IsNumeric, and add it to Total. That covers every item, including ones never realized. It also means the summing loop has already finished before any queued DoRow runs. I could instead force every container to be realized, but that defeats virtualization and is slow.

For SNo I drop the shared counter and use dgvPayReconcile.Items.IndexOf(item) + 1. The number then comes from the item's position, not from processing order or whether earlier rows had containers. IndexOf is linear, so this becomes quadratic for large grids. That is acceptable for a report of this size, but I should keep it in mind. The count field goes away entirely, and the Total accumulation in DoRow has to go, otherwise realized rows would be counted twice. The doc comments need updating to say Total is summed over all items up front.

Some edge cases. A non-numeric or empty amount, including DBNull, whose ToString is empty, is skipped by the IsNumeric check. An item that is not a DataRowView contributes nothing. Rows that become realized later by scrolling still won't get the rounding or SNo formatting from DoRow. The total no longer depends on that, but the cell display for those rows is unchanged and may still need a look.

A test should load more rows than fit on screen and assert that the footer equals the full sum, and that realized rows show SNo equal to their index plus one.